The menu scripts carry redundant expression noise: extra parentheses around index arithmetic and casts, and `.gameObject.transform` where a component's own `transform` does the same. It makes simple selector and button code harder to read. Clean it up without changing behaviour.

In menuCheckpoint, `abrir` and `posicionaSeletor` index `bts` with `[(y-1)]`. They reach positions through `btReiniciar.gameObject.transform.position` and `((btCkeckpoint)bts[(y-1)]).gameObject.transform.position`. A component's `transform` is the same Transform its GameObject exposes, so the `.gameObject` hop does nothing. The parentheses around `y-1` are also redundant. I drop both in this file. The cast to `btCkeckpoint` stays, because `bts` apparently holds untyped elements and `abrir` needs the concrete type.

The same idiom is spread across the other menu scripts, so I clean those in the same pass. That covers the selector positioning in menuJogo and MenuPrincipal, the double-wrapped `Instantiate` casts, and `.gameObject` on values that probably already are GameObjects. I have to check each receiver's declared type before removing `.gameObject`. On a GameObject the hop is a no-op; on a component, `SetActive` would not compile without it. Behaviour must not change. A quick manual test should show the checkpoint selector landing on the restart button when y is 0, and on the y-1th checkpoint button otherwise.